The orthographic view transform has two bugs. Converting a screen displacement back to a world displacement with InvertScrnDisp gives wrong results. Saving the view transform to XML writes malformed output that cannot be read back to an equivalent object. Both need to work, so that dragging and panning in an ortho view map correctly and saved views restore with the same centre, scale and viewport.

InvertScrnDisp first inverts the screen point, then takes away the inverse's translation row so that only rotation and scale are left. It reads that row from _Inverse._Coef[4, 1..3]. That indexing is one-based, and the rest of the code probably stores the matrix zero-based, so the translation sits at [3, 0..2]. As written it either subtracts the wrong entries or goes out of bounds. The fix is to use [3, 0], [3, 1] and [3, 2].

The XML writer has two problems. It calls EndWrapper twice after the base T3DTransform section, which closes one element too many. It also writes each field as an unnamed value, so the reader probably has nothing to match on. I will remove the extra EndWrapper and give every field a name: CentreOfView, ScaleFactor, ViewPort, and the rest. The matching ReadXml still needs a look to confirm it expects those names.

The test should check a displacement with a nonzero centre and a scale of 2. It should assert that screen y grows downward, so a y of -6 becomes a world y of +3. It should also write the object with XmlExtendedWriter, read it back, and check that the saved centre projects to the middle of the 800×600 viewport and that ScaleFactor survives.